When a ship is destroyed, its pre-explosion sequence can hang the game, and the small explosions never spread properly around the hull. They cluster on one side or sit at the centre. Dying ships should show explosions scattered across the whole hull without ever freezing a frame.

PreExplode picks a random direction with UnityEngine.Random.Range(-1,1) on each axis. Those are int arguments, so the call uses the integer overload, whose upper bound is exclusive. Each component can only be -1 or 0. Directions all lean toward the negative corner, and the vector can even be zero before it is scaled by 100. The float overload, Random.Range(-1f,1f), gives a real spread over the full range, so I switch to it.

The bigger problem is the loop. When success stays false, which is probably a blocked or missed ray, the while loop runs again with no yield. Only a success decrements explosions and yields WaitForSeconds(1). A run of failures spins inside one frame, and a zero vector might never succeed, so this can lock up. I add a yield return null on the failure path so it retries next frame. Adding a hard retry cap is an alternative, but it would silently drop explosions.

A test should destroy a ship and check that PreExplode finishes without stalling.